The desktop build runs with the platform SDK turned off, so players type an account name into a box on the login screen. The SDK should be on instead: the login button starts the SDK's login, a verified SDK user goes on to role creation or the hall, and switching user brings back the login screen. The tests should cover this real flow rather than a build where the SDK is off.

This test class holds one SDK test that no longer fits. It asserts that `SdkManager.Instance.Enable` is false. It then registers its own callback through `setCallbackLoginState` and drives two `login` calls through `FNSDKApi<FNSDKClient>`. The second call has an empty uid, and the test expects "u_001" for it. Once `mEnable` becomes true, the first assertion fails. Worse, with the SDK on, `SdkManager` probably owns the login-state callback itself. A test that replaces it with its own lambda would likely cut the client off from its login, so other tests sharing the client could break.

I could flip the assertion and keep the rest, but that would still replace the callback and only check raw callback data. Instead I'm deleting the test and moving SDK login coverage into `LoginTests`. There, `LogIn` calls the SDK's `login` with the account as uid. The new tests run the real path. One clicks `btnLogin` while logged out and reaches `PanelCreateRole` with `FnUser.uid` "u_001". The other switches user, sees the login screen again, and gets "u_002" with no roles. `StartTests` now expects no `inputAccount` box.

The editor client's `getLoginUserData` also needs a fix: an empty name should default to the uid, because the game takes the account from the name.